The staggered-dot effect in the pop-art filter misplaces its edge checks. When a column is randomly skipped, the raw pointer falls out of step with the sampled column, so edge tests read the wrong pixel. Also, one intermediate image is never disposed, which leaks memory on repeated use.

Inside the row loop, num8 randomly advances one extra column to stagger the dots, and the code never skips the last column (num8 < width - 1), so GetPixel stays in range. But ptr, which walks the locked bitmap data, only moves once per loop iteration. After any skip, ptr[2] refers to a pixel to the left of the one GetPixel(num8, k) returns. The test pixel2.R == 255 && ptr[2] != 255 then compares two different pixels. The lag builds up along the row. I make the skip a decision. When rand.Next(2) == 1 and we are not on the last column, I increment num8 and also move ptr forward by 4 bytes. This assumes a 4-byte pixel format, which the locked bitmap setup probably uses, but I should confirm that. Rolling the random only inside the guard is fine. The bounds stay as they were, and ptr can never pass the last column either.

Separately, the image object is never released in the cleanup block, so I add it to the DisposeImage calls beside bitmap and bitmap3. A test should confirm that, with a seeded Random, each edge decision uses the same pixel for both the GetPixel sample and the pointer read. It should also confirm that the output for a one-pixel-wide or uniform image is unchanged.